The test that checks Encode extracts the chosen MKV audio track does its work the hard way. It writes a C# launcher into the test output folder, compiles it with mcs, then runs it under mono. That is brittle and hides what is really being tested. The test should call Encode.ExtractSound directly, still run where the program's tools can be found, and report the child's output when it fails.

Encode finds its tools under Application.StartupPath. Under the test host that points to the SDK's folder, not the output folder where the build copies apps\. To get around this, EncodeExtractsTheChosenMkvTrack writes extract.cs next to the binaries, compiles it against XviD4PSP.exe and System.Windows.Forms with mcs, and runs the resulting exe with mono. So the test depends on mcs being present, drops stray files into bin, and keeps the real call inside a string. A general fix is cleaner. The test assembly itself is started as a child under mono, from the output folder, with the owner type and a method name as arguments. Its Main invokes that Public Shared Sub. The parent captures stdout and stderr and asserts on exit code 0, using the output as the failure message.

The Fact shrinks to one InApp.Run call, and the body moves to a public shared ExtractTheSecondTrack. That method calls New Encode().ExtractSound with an ArrayList of the mkv and track 2, then checks that the output reads "OGG 1". Reflection needs the method to be public and shared. The test project probably needs to build as an exe. If the old Run helper and its explaining comment no longer have callers, they should be checked and removed.